The gear-design forms carry confusing or misspelled class names: the cylindrical-gear expert form is a generic numbered name, the bevel-gear form is misspelled "Belel", and the involute form has an unclear lowercase name. These names make the menu code hard to read and maintain. They should say plainly which gear each form handles, and the menus must keep opening the same forms as before.

The main gear form keeps lazily created instances in the fields g1 and g2, typed as frmExpert_1 and frmExpert_Belel. When a menu is picked it builds the form if the field is null and calls frmExpert_Load directly, because the form itself never shows. Then it passes panel1 to SetDynamicForm under the "圆柱齿轮" or "圆锥齿轮" label. mnuInv_Click builds an afrminv and shows it. The behavior is fine. Only the names are wrong: "Belel" is a typo for "Bevel", "_1" hides that this is the cylindrical form, and "afrminv" is unclear.

I am renaming the classes themselves, to frmExpert_Cylinder, frmExpert_Bevel and frmInvolute. A local alias would leave the bad names in place. Each form is a partial class, so every partial part, including the designer file and any resources keyed by type name, has to change together, or the build breaks or the resources fail to load. Other references to the old names elsewhere in the project still need a check. To test, open each menu and confirm the right panel loads and the involute window appears.